When a visitor carries a gift into the room, the gift should sit behind the door just like the visitor, and only come to the front with the visitor once they reach the door. Right now the gift prefab's "Background" sorting layer does not reliably hold through room asset setup, so the gift may draw in front of the door too early and break the entrance effect.

Right now RegisterRoomAssets creates giftPrefab with NewSprite and at once sets its SpriteRenderer sortingLayerName and its SortingComponent's "sortingLayerName" to "Background". Only after that does the method build the stamp sprite, its StampUI icon and wallpaper placeholders, and register Stempel through Item. My guess is that something in those later calls, which also create objects under assets.transform, overrides or resets the gift's sorting state. I still need to check NewSprite, Item and SortingComponent to find out which. Moving both assignments to the very end of RegisterRoomAssets makes them the last thing that touches the gift during registration, whatever the intermediate calls do. The comment about Level.VisitorOnDoor moves along with them.

Changing the code that may be doing the reset would be more invasive, and it is not yet clear which call is responsible. Deferring the assignment is local and keeps both the renderer and the SortingComponent in sync. A test should check that after RegisterRoomAssets runs, giftPrefab's renderer layer and its SortingComponent value are both "Background". It should also check that a spawned gift keeps that layer until VisitorOnDoor brings it forward.